Filters that use a date operator kind (between, after, before, year, month, equal, not equal) get a null kind back. The shared instances the class hands out are never set up. Each kind should resolve to its own working instance, so that date filter logic compares and dispatches correctly.

In DateOpKind, the seven static readonly fields CONST_BETWEEN through CONST_NOTEQUAL are only declared. Nothing in the visible part of the class gives them a value, so they stay null. Code that returns one of these statics, or compares against one, sees null. That probably leads to null dereferences or to every comparison failing. The type keeps a private int variant, so each constant only needs to be built with its own variant number. I'll use the field initializer, new DateOpKind(n), with n from 0 to 6 in declaration order. A static constructor would work too, but inline initializers keep each value next to its name. This matches how NumberOpKind, StringOpKind, ArgType and CaretRangePos are being fixed.

I still need to check that the private DateOpKind(int) constructor exists and does nothing beyond storing the variant. I also need to check that whatever maps variants (a switch, or serialization by index) uses the same 0–6 numbering. A test should call each creation path and confirm the result is not null. It should also confirm each kind reports its expected variant and that two calls for the same kind give equal objects.